A voice message cell in chat is unreliable when its surroundings are not fully present. It can throw when the chat window behind it is gone while a voice clip starts or stops. Showing or hiding the playing state can also fail in the compact main-city chat layout. Starting and stopping a voice should quietly skip the missing pieces and never raise errors.

Today `ChatVoice` uses the `?.` operator on `m_ChatWnd`, `m_texmiaoshu`, `m_btnvoice` and `m_vioceChatAni`. These are probably Unity objects. For those, `?.` only catches a true C# null. It skips Unity's overloaded equality, so a destroyed window or component still passes and the call goes on to throw. An explicit `!= null` uses Unity's check and handles destroyed objects too. So I guard `SetChatVoice` and `SetIsVoice` with a single `m_ChatWnd != null` block, both where playback starts and where it stops. The calls and their order stay the same inside that block.

For `SetChatVoicePlayingShow` I return early when `m_vioceChatAni` is null. The reason is that the main-city layout caches none of the three references, so checking one of them tells which layout is in use. This relies on the three always being set together or not at all. A cell with only some of them cached would still throw, and that assumption needs a look in the layout setup. Other chat views probably use the same `?.` pattern and should get the same treatment. A test should destroy the chat window and then end playback without an exception. It should also toggle the playing state on a main-city cell and check that nothing fails.